Two vehicle-swap problems need fixing in the level flow. On level 5 the helicopter should be the player's vehicle from the start. Its arrow should point at the first spot, and after landing there the player should move on to the landing pad without the helicopter being set up again. On level 7, switching between the trailer truck and the ship leaves the wrong camera, controls and on-screen buttons active. Each vehicle should show only its own camera and controls. Without these fixes level 5 is confusing to play and level 7's controls are mismatched.

Right now ParkVehicleInTruck does its level 5 setup whenever the level is 5, whatever the value of Counter. That setup turns off the jeep and the RCC camera and controls, enables the helicopter, and aims HeliArrow at ParkingObjects[Counter]. The comment says it assumes Parking_Done has already moved Counter past the spot just revealed, so level 5 only becomes a helicopter level after a first parking. I want level 5 to begin with the helicopter. The arrow should then aim at the first spot, and parking there should lead on to the landing pad. For that, the helicopter block should run only while Counter is still 1, and the arrow should target ParkingObjects[Counter - 1]. Once the first spot is done, Parking_Done sets the arrow to the next object before incrementing Counter, and it still calls ParkVehicleInTruck for level 5. The Counter == 1 guard stops that call from re-spawning the helicopter and re-aiming the arrow. I still need to check where the level-start invocation happens, so I can confirm Counter really is 1 at that point.

I prefer the Counter guard to pulling level 5 out of ParkVehicleInTruck entirely. It is the smallest change. It keeps the existing hide-reset-button tail, and the level branches stay in one place. I will also correct the comments: the one in Parking_Done should say the swap acts for levels 2, 4, 7 and 8 here, and the method summary should describe the new level 5 timing.

The level 7 problem is about missing state changes. Ship turns on shipCamera and submarineControls and turns off Rcccontrol. It never turns off RcMainCam and never hides the ground buttons. TrailerTruck moves the truck and hands it to the RCC camera. It never turns off the ship camera or submarine controls, and it never turns the RCC camera, Rcccontrol or the buttons back on. Level 7 goes to the truck and then back to the ship, so leftovers from the previous vehicle stay active. My fix is for Ship to turn off RcMainCam and call ButtonsDeActive before ShipButtonsActive. TrailerTruck should turn off shipCamera and submarineControls, then turn on RcMainCam before SetPlayerCar, then Rcccontrol, then ButtonsActive. The same fix also benefits levels 2, 4 and 8, which go through TrailerTruck.

Outside this file, the level 5 test scene has to make Parking1 active from the start for level 5, not only for level 1. The second spot stays the LandingPad. The win helper should then park Parking1 on every level before the final spot.

The tests need to cover several things. After a swap, shipCamera and submarineControls are active only when the vehicle is the ship, and RcMainCam, Rcccontrol and the first gameplay button are active only when it is not. On level 5 at start, the arrow targets ParkingObjects[0]. After parking at Parking1, the player stays at that spot instead of being respawned, ParkingObjects[1] becomes active, and the arrow moves to ParkingObjects[1].